The OneDrive-style consumer can list, read and save files, but it cannot rename an item, delete a file or create a folder. Code that works against the shared cloud storage abstraction hits a gap with this provider. Renaming, deleting and creating folders are basic operations that users expect from any storage backend. The consumer should support all three through the same overridable operations the other consumers expose. Creating a folder without a parent should place it at the drive root and return the new folder as a cloud item.

This consumer already talks to the drive REST endpoint. Every request is built from `_serviceEndpointUri` plus a "drive/items/…" path and authenticated with a bearer header from `token.access_token`. What it lacks is overrides for rename, delete and folder creation. The base class probably declares `CreateFolder` as abstract now, since another consumer only stubs it with `NotSupportedException`. That needs a look. This endpoint supports all three operations natively, so I implement them here and do not throw.

I follow the existing pattern in the file: a hand-built `HttpWebRequest`, the body written as JSON through `JObject`, and `Abort` called afterwards. This keeps the code consistent with the rest of the file instead of adding a new HTTP client. `RenameItem` sends a PATCH to the item with a body holding only "name", and reports success when the status is OK. `DeleteFile` sends a DELETE and reports success on NoContent. `CreateFolder` POSTs to the parent's "children" collection with a "name" and an empty "folder" facet. When `folderId` is null it falls back to `getRootFolderId()`. It parses the returned metadata with `parseMetadataJObject`, so callers get a normal `CloudItem` back. One edge case matters here: `GetResponse` throws `WebException` on error statuses. The boolean results therefore only come out false for an unexpected success code, and callers need to handle exceptions for real failures.

Tests should pin down four things. First, the HTTP method and URL for each call, including the root fallback when no parent id is given. Second, the exact JSON bodies, meaning the name field alone for rename, and the name plus folder facet for creation. Third, the mapping of OK and NoContent to true. Fourth, that the created folder's id and name come from the parsed response.